Deleting a user detail child object does not actually remove its row. The delete path calls an incomplete procedure name and passes nothing to identify the record. Deleting a user detail should remove exactly that object's row from the database.

Right now Child_DeleteSelf opens a connection and builds a stored-procedure command named just "RAM.". That is only a schema prefix with no procedure name. It adds no parameters before calling ExecuteNonQuery. Even if the name resolved, the database would have no way to know which row to delete, and the summary comment admits as much. I will point the command at RAM.DeleteUserDetail. I will also pass the object's Id, read through ReadProperty<System.Guid>(IdProperty), as @Id and type it explicitly as DbType.Guid so it is not inferred loosely. I am keying on Id because it is the identity property the class already exposes.

I still need to check that the procedure exists under that exact name and takes a single uniqueidentifier @Id. The DataPortalHookArgs is created but never handed to a hook here, and I am leaving that as it is. A test should delete one child and confirm that only its row disappears while sibling rows remain.